The helpers that drive a headless mission the way a player would are private to the playing tests. These helpers wait for a mission to start, dismiss the wanted briefing, open the mission screen, fire, turn the view and scope in. I want to add tests for the Playing scene's world and for how a mission ends: people, cars, props, win, lose and rewards. Those tests need the same helpers, and copying them would let the copies drift apart. The helpers should be shared by every test class, and the playing tests should keep working as they do now.

Right now the playing tests keep a set of private statics for driving a mission. `Rig` reaches the player controller, `Frames` steps the engine for a span of unscaled time, and `Hud` finds a child of the play panel. `InMission` decides when the mission has really started. `WaitForMission` waits for that and taps the view to dismiss a wanted briefing. `PlayFromMissionScreen` unlocks a mission, gives the player its weapon, opens the mission screen and taps start. `Fire`, `Turn`, `Settled` and `ScopeIn` act out the sniper's controls. Because all of these are private to one class, any new test class would have to copy them.

The class that already serves every test is `GameRun`, which holds `RunUntil` and `StartProgram`. I plan to move these helpers there as public statics. Each test file then adds `using static Tests.GameRun`, so call sites stay unqualified and the bodies of the existing tests hardly change. A shared base class would also work, but the helpers are static and already lean on `GameRun`, so moving them next to `RunUntil` is the smaller step. `Run`, `Mission` and `Text` stay in the playing tests because only that class uses them. `Text` keeps calling `Hud` through the static import. `System.Globalization` moves with `Turn`, since `Turn` is the only user of `CultureInfo`. Inside `GameRun`, the moved code calls `RunUntil` directly and calls `Player.Program.Run` in place of the test class's `Run` wrapper. It also finds the mission inline rather than through `Mission`.

The world tests need one thing the current helper cannot give. `PlayFromMissionScreen` always ends with `WaitForMission`, and that dismisses the wanted briefing, so a test cannot watch the briefing while it is still on screen. I am splitting the helper into a part that runs up to the tap on start and the existing wait. `PlayFromMissionScreen` keeps its old meaning by calling both parts. The start-only part takes an optional callback that can change the mission or the player before the mission is unlocked and saved. That covers tests that need a particular mission group or player state.

There are a few edge cases. `WaitForMission` still treats the briefing as optional and only taps when `GameManager.Instance.wanted` is non-null. It then waits until time scale is back to 1, so the next test step does not run in slow motion. `Fire` still ends with a hover on and off over the fire button, because releasing the press alone does not end the sniper's fire state. I also need to check for name clashes between the imported statics and each test class's own members. The playing tests and the new world tests each define their own `Run`, and that should stay unambiguous.

Playing a mission through to the lose screen exposes a bug in `LoseState`. On retry, it logs `sceneParam.missionInfo.ID`. For mission group 1000, the scene parameter is sent to state 6 (the festival screen) without a mission set, so reading that ID would fail. The log should read the ID from `param1.missionInfo`, which the handler has already read for the group check. The comment there should then just describe the reload into the festival screen.

For tests, every existing playing test should pass unchanged, which shows the moved helpers behave the same. New tests should pin down a few things. The wanted briefing should be visible after the start tap and gone after the view is dragged. A scoped shot should use one round from the magazine. The win screen should reach its buttons. Retrying from the lose screen should go through without failing.